The UI tests in this file are flaky under Mono, and they leave state behind. The Answering helper reacts to modal dialogs from any thread's message loop, including the splash screen's. The date-editor test relies on the dialog's default timezone. The user view test also ends with the user's Out-of-Office setting changed, which can upset later tests. The tests should be deterministic and clean up after themselves.

Answering installs an Idle handler that scans Application.OpenForms for visible modal forms it has not yet seen. It hands each one the next queued answer and cancels it if no DialogResult was set. On Mono, Idle is raised on every thread that runs a message loop, and the splash screen has its own. So the handler can run off the UI thread and touch forms from the wrong thread, or consume answers out of order. I will capture Thread.CurrentThread when Answering is called, which is the UI thread, and return early in the handler when it runs anywhere else. This is simpler than marshalling with Invoke, and the UI-thread pass handles the dialogs anyway.

In the UserView test, the DateEditorForm answer sets the end date and notes but leaves cboTimezone at whatever default it picks. Setting it to TimeZoneInfo.Local.Id makes the stored appointment match the machine, so it no longer depends on an implicit default. The batch tests probably drop their hard-coded Europe/Berlin for the same reason. After the appointment is deleted, the test still leaves the user's OOF state as the view set it. I will check rbOofDisabled and call SaveData(Nothing) so later tests start from a disabled state.